New2DCharacterControls carries dead code. Start() looks up the LevelManager object into a local that nothing ever reads. Update() compares controller.isGrounded against a local that is always true. This clutter makes the controller harder to read and maintain. Clean it up without changing behaviour.

In Start(), levelManager is assigned from GameObject.FindGameObjectWithTag("LevelManager") and never used afterward. The lookup only adds a scene search and a misleading hint that the controls depend on a level manager. I'll drop it. In Update(), groundedCheck is a local fixed at true and used only in the condition controller.isGrounded == groundedCheck. That is the same as testing controller.isGrounded directly, so I'll test the bool itself. isGrounded is still set at once, and the GroundedDelay coroutine still runs in the else branch, so the grounded timing is unchanged.

One edge case: FindGameObjectWithTag throws if the tag isn't defined in the project. Removing the call could only remove that failure, not add one. Only this file changes, but I'll check that nothing else relied on this lookup. A test should confirm that isGrounded still becomes true the frame the controller reports grounded and is cleared only through the delay.